The damage and skill-gauge code in CUnitManager decides whether a unit is a player character with checks that compare eUnitType against CUnitBase.e_Type.char_unit. Other partial files of the same class compare the same property against differently named members of CUnit.e_UnitType. Because the checks disagree, character-only rules may not apply consistently: tank/dealer damage rules, the damage potion boost, time-map bonus damage, Sparta's reduced damage against female characters, and skill-gauge filling. All player-character checks in this file should use the one unit-type value that the rest of the unit manager uses, so these rules fire for player characters and for nothing else.

In this part of CUnitManager, the damage calculation and FillSkillGage decide whether an attacker or defender is a player character by comparing eUnitType with CUnitBase.e_Type.char_unit. That check gates several things. It decides whether eTankDeal is read from sCharacterInfo. It gates the damage potion boost for physical dealers, the halved damage for tankers on rotation maps, the time-map bonus for recommended characters, and the Sparta rule against female characters. FillSkillGage returns early for any unit that fails the check.

The other partial files of CUnitManager are being moved to a single value, CUnit.e_UnitType.user, for a player character. Before that they used CUnit.e_UnitType.Character in some places and CUnit.e_UnitType.character in others. Hunt progress, match-end detection, death skills, missile removal and the mizar checks all switch to user. If this file keeps comparing against CUnitBase.e_Type.char_unit, it checks a different enum from everywhere else. At best that is inconsistent; probably it no longer compiles or matches once eUnitType is typed as CUnit.e_UnitType. The fix is to compare against CUnit.e_UnitType.user in every spot here as well.

I considered keeping char_unit and mapping between the two enums. That would leave two vocabularies for the same idea inside one class, which is exactly what caused the drift. Renaming to one value everywhere is simpler and easy to check with a search. Only the enum reference changes. The conditions stay the same, including the negated check in FillSkillGage and the combined attacker-and-defender check for Sparta.

Edge cases I care about:
- Summoned friend units and monsters must still fail the check, so they never read sCharacterInfo.eTankDeal or pUser.pUserInfo.
- The potion boost still dereferences pAttack.pUser, so the check has to stay strictly "player character".

I need to search the whole project for any remaining CUnitBase.e_Type.char_unit, e_UnitType.Character or e_UnitType.character references and update them. I also need to confirm that the CUnit.e_UnitType definition has a user member and that eUnitType returns that enum.

A test should pin down the following:
- A player character attacking a monster gets the dealer potion boost and the time-map bonus.
- A monster attacking a tank character on a rotation map does half damage.
- A Sparta hitting a female character gets the reduction.
- FillSkillGage fills the gauge for a character attacker and does nothing for a monster attacker.